The head-icon grid window still refers to the player icon reference type, the singleton wrapper and the player manager by their LANRARIA-prefixed names. The rest of the client is moving those types to the WCG prefix, for example the player detail info window and the custom battle team member manager. If this window is left out, it keeps the codebase split across two naming schemes and will stop compiling once the old names are retired. Bring this window onto the WCG names without changing how icon selection behaves.

Today WCGGGUIWndHeadIconGrid keeps its icon list as a list of LANRARIAPlayerIconRefObj. When it is shown, it reads the in-use icon from LANRARIASingleton<LANRARIAPlayerMgr>.instance.playerInfo[EWCGPlayerParam.ICON] and then passes getAllPlayerIcon() into _setItemsList. On confirm, it calls RequestChangeIcon through that same singleton, but only when the selected IconID differs from _m_lCurUseItem. The only problem is the names. Neighbouring files now use WCGSingleton, WCGPlayerMgr and other WCG types, so these references have to follow.

I'm doing a straight rename and nothing more. That covers the field's element type, the _setItemsList parameter type, the manager access in the show handler and the manager access in the confirm handler. I won't add aliases or shim types to bridge the old names. The other files go straight to the new names, and a bridge would only keep the old prefix alive. The ordering comment matters here: _m_lCurUseItem has to be read before _setItemsList, because the refresh compares each item against it. I keep that order exactly as it is. The null check on _iconList also stays untouched.

I still need to check that the WCG names actually exist with the same members: playerInfo with its indexer, getAllPlayerIcon returning a list of the renamed icon type, and RequestChangeIcon taking the icon ID type. I also want to grep the rest of the project for leftover LANRARIA references that point at renamed types. LANRARIACustomBattleSlotInfo, for one, still seems to keep its old name elsewhere, so only types that really were renamed should change. For testing, compiling is the main check. After that, I open the grid, confirm the current icon is marked as in use, and confirm that picking a different icon sends one change request while re-picking the current one sends none.